In the player's mouse-aim rotation code, the raycast result sits in a local named just `hit`. In a player class that probably also deals with being hit or dealing hits, that name is easy to misread. The aim code should read unambiguously and behave exactly as before.

Right now the rotation code builds a ray from the main camera through the mouse position and casts it up to 100 units. If it strikes something, it takes the hit point, subtracts the player's position and derives the aim angle from that difference. A miss leaves the previous aim alone. The result is stored in a local called `hit`. In this class that word probably also means something else, such as damage or collisions. Whether a member with that name exists still needs a look, but either way the bare name hides the fact that this is the raycast result.

I rename only the local to `rayHit`, at its declaration, the `out` argument to `Physics.Raycast`, and the read of `.point`. Renaming any wider "hit" concept would touch more code for no gain. The 100-unit range, the keep-aim-on-miss behaviour and the angle math that `spawnBullet` depends on all stay untouched. A check only needs to confirm that aiming still follows the cursor and holds still when the ray misses.